The HTTP request helper in the client services switches on the `ERouteVerb` enum using the old mixed-case member names (`Put`, `Delete`, `Post`, `Patch`, `Get`). Those members are now named in upper case (`PUT`, `DELETE`, `POST`, `PATCH`, `GET`), so the client no longer builds. The verb dispatch needs to compile again and still send each request with the correct HTTP method and body.

The method switches on `postType`. PUT, POST and PATCH wrap `data` in a `StringContent` with an `application/json` content type and send it to `route`. DELETE and GET send `query` with no body. The enum cases now use the upper-case member names, probably so they match the HTTP verb strings, and every case label that refers to the old names fails to compile. The smallest fix is to rename each case label to the matching upper-case member and change nothing else. I could add aliases or map from strings instead, but that would leave two names for each verb and hide mistakes that the compiler currently catches.

Other files in this set touch usings and qualify `Enum.GetValues` as `System.Enum`. That suggests a name clash or namespace change around the enums, so I still need to check every other `ERouteVerb` reference across the project. A test should confirm that each verb calls the matching client method, that only PUT, POST and PATCH send a JSON body, and that an unmatched value still leaves `responseMessage` unassigned, as it does now.